Our drawing helpers ignore the rectangles we hand them. DrawButtonBorders and the seven-argument DrawArrowIndicator always draw into the element's own bounds, whatever rect and clipRect the caller passes. That makes it impossible to draw button borders or an arrow in a sub-area of an element, such as an inset region or a dropdown button portion. Both should honour the caller's rect and clip rect, the way DrawBorders already does.

Right now DrawButtonBorders accepts rect and clipRect, but it forwards this.element.Rect and this.element.ClipRect to drawCache.DrawButtonBorders. The code comment even says the arguments play no part. DrawArrowIndicator (7) has the same problem: it passes this.element.Rect to drawCache.DrawArrowIndicator, so the caller's rect only matters through maxSize, which is clamped to scrollbar metrics in some branches. DrawBorders, by contrast, forwards the caller's rect and clipRect, and its comment calls that the difference from DrawButtonBorders. The fix is to forward rect and clipRect directly, and rewrite the comments so they describe the new behaviour instead of the old mismatch. I don't want to add a new overload beside the broken ones, because the parameters are already there and callers reasonably expect them to be used.

The risk is existing callers. Some may pass a rect that differs from the element's bounds, such as an empty or stale rect, and have been relying on it being ignored. I still need to check the call sites, especially those passing this.element.Rect, where nothing changes. A test should draw button borders and an arrow into a rect inset from the element's Rect and check that the output lands inside that rect. It should also confirm that a clipRect smaller than the element's ClipRect actually clips the drawing.